When a card set is added to a group whose sets have not been read yet, the group lists the new set twice. A new set should appear exactly once, as the same object that adding it returned. Unloading data, then creating a group and reloading, should also behave cleanly.

`AddCardSet` appends a new "CardSet" element to the group's `StorageElement` and then wraps it in a `CardSet`. The `CardSets` collection is probably filled lazily from the stored XML on first access. If nothing has read `CardSets` before the add, the first read finds the element that was just appended and wraps it again. The set then shows up twice, and one of the two entries is not the object that was returned. The simplest fix is to force `CardSets` to load before the element is appended, so the later read finds nothing new. I prefer that to removing duplicates in the reader or skipping the cache update, because it keeps one place that owns loading. I'll note the reason in the doc comment.

The test should create a fresh group and assert that `AddCardSet()`'s result is the same object as `group.CardSets.Single()`. That pins both the count and the identity. I'm also extending the unload test. After unloading, it clicks print and delete with nothing loaded, then creates a new group and checks that the tree holds only that group. Finally, loading must bring back the backed-up group and set.